In CameraManager, GetBoneYPosition throws when the selected avatar has no Animator, because it calls into the Animator directly. It should behave like bone lookup elsewhere in the class: with no Animator or a missing bone, it returns 0 instead of throwing.

SetCurrentAvatar stores the result of GetComponent<Animator>() in currentAnimator, and that result is null for avatars without an Animator. The existing comments already say that GetBoneTransform copes with that case but GetBoneYPosition does not. GetBoneYPosition calls currentAnimator.GetBoneTransform(inBoneID) directly, so a null currentAnimator makes it throw. A missing bone already falls through the null check on boneTransform and leaves yPos at 0.

I could add a separate null check on currentAnimator inside GetBoneYPosition. It is simpler, though, to route the lookup through the class's own GetBoneTransform, which already handles the null Animator. Then both cases, no Animator and missing bone, yield a null transform and the existing check returns 0. The comment in SetCurrentAvatar and the one above the lookup should be updated to say this. Tests should pin down that an avatar without an Animator gives 0 without throwing, that a missing bone gives 0, and that an existing bone gives its y position.